List items, text areas, labels and the report text elements draw their text lines by forcing the page writer into a `ContentCanvas` first. When the writer is any other kind of canvas, text rendering probably fails with a cast error instead of drawing. Every text-drawing call should work with whatever writer the element is given, in both the plain and the tagged (accessible) paths. This also covers split list items that draw only part of their lines. Content should not have to come from one concrete canvas type to render correctly.

In `ListItemLayout`, every place that draws the body text goes through `lines.Draw` or `lines.DrawTagged` and first casts the writer with `(ContentCanvas)writer`. That covers the full-draw branches, the `visibleLines` branches, the `startLine` / `remainingLines` continuation branches and the `fittingLines` branch. Right beside those calls, `BodyTag.BeginMarkedContent(writer, this, x + leftIndent, y)` receives the writer with no cast, and `writer.Document.Tag` is read directly. The casts therefore look like a leftover from when the line-drawing methods would only accept the concrete canvas type. The text area, label and report text elements follow the same pattern with `Draw`, `DrawStyled` and `DrawForTagging`.

The problem is that the explicit cast is a runtime promise, not something the compiler checks. If the writer passed into layout is a different canvas implementation, or a wrapper, the cast probably throws before any text is emitted. The rest of the element, such as the bullet and the marked-content bookkeeping, has already been happy with the general writer type. The element then fails partway through drawing.

I want the line-drawing methods to take the writer type the elements already hold, and the call sites to simply pass `writer` (or `Writer` in the text area's tagged path). I could keep the cast and guard it with an `is ContentCanvas` check. That would silently skip text on other canvases, which is worse than failing. I could also add a second overload next to the `ContentCanvas` one. That binds calls to the `ContentCanvas` overload whenever the argument type matches both, and it leaves two code paths to keep in sync. Widening the parameter in one place and dropping every cast is cleaner. The signatures of `Draw`, `DrawTagged`, `DrawStyled` and `DrawForTagging` on the line classes still need a look, to confirm they accept the writer type and don't rely on anything only `ContentCanvas` exposes. If they do rely on such members, those members have to move up or be reached through the general type.

Nothing else in these calls should move. The coordinates `x + leftIndent`, the alignment, colours, outline, underline, `rightToLeft` and strike-through flags, the start and count arguments, and the `(StructureElement)(object)BodyTag` argument all stay as they are. The `tagged` bookkeeping and the condition that decides whether to close marked content are untouched, so tagging output should be byte-for-byte the same for a writer that is a `ContentCanvas`. Every occurrence has to be converted, including the nested-tag `else` branches. If I miss one, a single layout path will still crash on a non-`ContentCanvas` writer, which is hard to notice because it only shows up for certain splits.

A null writer would previously have passed through the cast as null. Now it passes through unchanged, so behaviour there is the same. The other files that call these line methods have to drop their casts at the same time, or they fail to compile or keep the old restriction. Other callers in the project probably need the same treatment.

Tests should render a list item, a text area and a label through a writer that is not a `ContentCanvas`, and check that the text appears. For list items they should cover the full draw, a split that draws the first `visibleLines`, a continuation from `startLine`, and the `fittingLines` case. Each of these should run with tagging on and off, with nested tags needed and not needed. A regression check should also confirm that output through a plain `ContentCanvas` matches what is produced today.